When the quest world map is asked to move or zoom but is already at the target position and scale, no tween runs, so the completion callback never fires and the end-of-move handling never happens. Callers waiting on it hang. Also, repeated moves stack callbacks so they fire again later.

Right now the move method optionally starts a position tween (tp) and a scale tween (ts), bumping moveTweenCount for each. The callback goes on tp.onFinished only when the scale is already at scaleMax; otherwise it goes on ts.onFinished. If neither tween is started, nothing ever calls OnEndMove or the callback. Whoever triggered the move then waits forever. Separately, EventDelegate.Add without the oneShot flag leaves the delegate attached to the reused tweener, so the next move fires the old callback again.

My fix is to pass true for the oneShot argument so each callback runs once and is then dropped. After both tween blocks, if moveTweenCount is still 0, I call OnEndMove and then invoke the callback straight away. This assumes moveTweenCount starts at zero for each call and that OnEndMove does what the tween path does on completion; I still need to check both. A test should cover a no-op move that fires the callback exactly once, and two moves in a row where the first callback does not run a second time.